The tool pages each repeat the same layout numbers by hand: the 1080 maximum width, the 22 top and bottom spacing, the 26 side gutter, and a card padding of 22 passed by some views. If anyone adjusts the page rhythm, every view has to be edited separately, and the pages can drift apart. All tool pages should take their width, spacing and card padding from one shared design source, so they stay consistent and can be tuned in one place.

Right now this view's LayoutPage calls UiLayout.LayoutCenteredPage(scroll, page, 1080, 22, 26). It then sets the scroll content height to page.Bottom plus a scaled 22. The same scaled 22 shows up again in the page.SizeChanged handler. The card is built with UiFactory.Card(22). The sibling views, including the transfer view, SensitiveInfoView and a shared base with a protected LayoutPage, copy this same pattern almost exactly. No single tuning point exists. I'll give Theme named values for the maximum workspace width, the page top spacing and the page gutter, and have every view pass those instead of literals. I'm reusing the top-spacing value for the bottom margin on purpose, because the comment in SensitiveInfoView says it leaves the same 22 scaled pixels below.

I could have folded the numbers into a helper inside LayoutCenteredPage. But the scroll height is also computed in the SizeChanged handlers, and the views don't all share a layout call: SensitiveInfoView fits an inner workspace first. So named constants fit best. For the cards, I'll call UiFactory.Card() with no argument so the padding comes from the factory's default. I still need to check whether that default equals 22, and make it so if not, so nothing visibly moves. The other views and the Theme and UiFactory changes go in together. A test should confirm that page width, offsets and scroll height come out the same as before at 100% and higher DPI.